Saving a manpower plan position fails or stores wrong figures when the app runs under a regional setting that uses a comma as the decimal separator. A budgeted salary of 1500.50, for example, ends up in the SQL text as "1500,50". SQL then either rejects the statement or reads the comma as a column separator. Both adding a new position and editing an existing one are affected. The budgeted salary, allowances and total must be saved exactly as entered, whatever the Windows culture of the user's machine.

Both the UPDATE and the INSERT for project_manpower_plan build their SQL by string interpolation. salary, allow and total are dropped straight into the statement, so they are formatted with the current thread culture. Under a culture such as de-DE or fr-FR, a decimal value becomes "1500,50". Inside an UPDATE SET clause, "budgeted_salary=1500,50" is a syntax error. In the VALUES list of the INSERT, the comma splits one value into two, which gives a column-count mismatch or misaligned data. That is the whole bug: SQL numeric literals need a dot decimal separator.

The cleanest fix would be to parameterise these statements. But DatabaseHelper.ExecuteNonQuery and GenerateSequentialCode are called here with a plain SQL string, and the INSERT already relies on an @code placeholder that the helper fills in. Reworking the helper calls is a bigger change than this bug needs. So I format the three money values with CultureInfo.InvariantCulture at the point of interpolation. That always gives a dot separator and no thousands grouping. hc and jtId are probably integers and are unaffected.

contractHoursSql, contractDaysSql, normalOtSql and holidayOtSql are already strings. How they are built still needs a look: if any of them comes from a decimal formatted with the current culture, it has the same problem and should get the same treatment. A test should set CurrentCulture to a comma-decimal culture, save a new position and edit an existing one with fractional salary and allowance values, then read back budgeted_salary, budgeted_allowances and budgeted_total. Whole numbers and zero should also round-trip without change.